The UserRolesController misspells "Transaction" as "Transection" in its injected transaction field and constructor parameter. The names should be spelled correctly and match the field conventions of the other controllers, so the code reads consistently and is easier to search.

The controller takes an IUserRoleTransaction in its constructor and stores it in a readonly field named _UserRoleTransection. GetAllUserRoles uses that field to return all roles for the given flag and ApiUserId. The typo appears in both the field and the parameter. The field also starts with a capital after the underscore, while sibling controllers use names like _providerTransaction and _hcConfigurationsTransaction. I'm renaming the field to _userRoleTransaction and the parameter to userRoleTransaction, and I'm fixing the same misspelling in the related controllers at the same time.

This is a pure rename and behaviour stays the same. The field is private, so nothing outside the class refers to it. I still need to check that the container resolves by type and not by parameter name. That is probably true, but a named registration would break quietly. A test only needs to confirm that the controller still resolves and that GetAllUserRoles returns OK with the transaction's result.